When a button is edited, the update through ButtonMsg.Modify does not reach the intended record. The WHERE values bind to the wrong placeholders, so the edit changes nothing or changes the wrong row. Editing a button should update exactly the row that matches the user, tab and button ID.

The update statement comes from GetUpdateSQL("Button", where, param), and the key parameters are appended after it, so they follow the SET values. OleDb binds parameters by position, not by name. The WHERE clause reads UserGuid, TabGuid, ButtonID, but the code adds TabGuid first and UserGuid second. The existing comment even states this mismatch. As a result the tab guid is compared against UserGuid and the user guid against TabGuid, so the update probably matches no row. The fix is to add the parameters in the order UserGuid, TabGuid, ButtonID and to correct the comment to match. I am keeping the where string as it is and not rewriting it, because other code is written around its current form.

The Tab update has the same swapped order and needs the same fix. A test should add buttons under two tabs and modify one of them. It should then check that the FileName, FilePath, FileType and ImageName of that row changed, and that the button in the other tab is untouched.